The guild logic file still imports namespaces from the old Hades framework, plus a few unused or leftover ones, after the libraries moved under the Lannono namespace. It needs to compile against the Lannono namespaces instead, without stale or unused references, so the Social module builds cleanly.

Today the guild logic file pulls DataMgr, DataMgr.Wrapper, Net, Proto, Proto.Com and Proto.CS from the Hades prefix. Those types now live under Lannono.DataMgr, Lannono.Net and Lannono.Proto, so the old directives no longer point at the right place. The file also imports Lannono.Logic.Market, Lannono.Logic.Mission, HotFix and GameCore, which this class probably no longer uses. I map each Hades using one-for-one to its Lannono counterpart and drop those four. I keep Lannono.Logic.Culture, ProtoBuf and Herm untouched, and I change nothing in the namespace body.

This is part of a wider sweep. The friend logic file and the team, login, trade and other UI files get the same rewrite, and some of them need an EvtType alias to Lannono.Logic.EvtType to settle name clashes. Two of them also replace a static import of Hades.DataMgr.Wrapper with a plain one, which I should check still resolves. There is no behavioural test here. The check is that the project compiles and that nothing else in this file depended on the dropped namespaces.